In the registration window, the wait cursor returns to the arrow before the activation-email request has finished, so users get no sign that work is still going on. Reaching the success state more than once leaves earlier close timers running next to the new one. Live email feedback while typing also needs to use the typing-time variant of the check. The cursor and close behaviour should be reliable.

When the user asks for the activation email, the handler starts the request with m_lrm.RequestRegistrationEmailWithActivationLink and then marshals the result back through Application.Current.Dispatcher.BeginInvoke. The cursor reset to Cursors.Arrow sits at the end of the outer method, so it runs right after the work is queued rather than after it completes. I am moving the reset into the dispatched delegate, ahead of the Pending check, so every outcome restores the cursor on the UI thread. The branch that shows the invalid-email MessageBox then no longer resets the cursor itself; I still need to check whether that path sets a wait cursor at all, and if it does, reset it there too.

In the method that hides gridUnlockCode and schedules the close, closeMeTimer is reassigned without releasing the previous Timer. Its callback would keep firing closeMeTimerTick every 4000 ms. Disposing any existing timer before creating a new one is simpler than adding a guard flag. In the text-changed handler, CheckIsEmailOkayAndSetFeedback now gets true. I need to confirm what that parameter does and that the focus-loss caller keeps its default. Tests should cover the cursor staying busy until the callback runs, a single close after repeated success, and feedback while typing.